When a test run reaches its end, the app shows "Test je ukončen." but the next round does not really start fresh: the statistics keep counting from the old run (all-answers still reads 21). After the message, a new test should begin. The next answer should be judged against the question currently on screen and counted as the first answer of the new round, with correct and wrong counts starting over.

Right now, once `_nNumberOfquestion` goes past 20, the form shows "Test je ukončen." and only sets the question counter back to 0. The existing test even pins that `labelAllVal` still reads "21" afterwards, so the old totals carry into whatever comes next. I want to call `shuffleFC()` there instead. It probably reshuffles `_listIntShuffle` and resets the counters and labels, but I still need to check exactly what it resets. The aim is that the question in `labelVyraz` is field 2 of `_listIntShuffle[0]`, and that answering it logs that entry at the start of `richTextBox2`.

A reshuffle makes a hidden flaw matter. The file-reading loop appends the final `ReadLine` result, which is null. That null could now land at index 0 and break anything that splits the entry. So I drop that last element after the loop. While I'm in this code I also close the web and FTP responses and streams, and skip a missing language file. I also stop treating a trailing `msgid` as valid when no line follows it. Because responses get closed, the test helper no longer needs to raise `DefaultConnectionLimit`.

Now for the tests. The end-of-test case should answer 21 times, then answer the visible question with its field 0. It should assert that `labelAllVal` and `labelCorrectVal` are "1" and `labelWrongVal` is "0". The first test should stop deriving its answer from whatever shuffled first. Instead it moves the "příčestí minulé ZNÁT" entry to the front, refreshes the labels with `naplnLabely`, and types "  known ". That way trimming and case handling are checked against a fixed, known answer.